The code that enables or disables the log-format radio buttons hard-codes each button in a separate helper. Adding or removing a radio button from the log-format group then requires editing that list, and a missed button stays enabled while acquisition controls are locked. The enable/disable should follow whatever the group actually contains.

Today SetLogFormatRadiosEnabled sets Enabled on rbLogNone, rbLogRaw, rbLogSingle, rbLogAll and rbLogClear one at a time. The method that toggles the whole UI calls it next to DeviceCombo, SetRangeRadiosEnabled, DifferentialCheck, HzEdit and GoButton. The group box, LogFormatRadios, already holds these radios, so the named list duplicates the layout and can drift from it. I will drop the helper and loop over LogFormatRadios.Controls in place, setting Enabled on each Control. This keeps the toggle tied to the container's contents. I am leaving the range radios alone for now, although SetRangeRadiosEnabled could probably be treated the same way.

One edge case: if LogFormatRadios ever holds a non-radio control, such as a label, that control gets toggled as well. That is probably harmless. I should still check that no caller, including reflection-based tests that look up private methods by name, refers to SetLogFormatRadiosEnabled. A test should pin down that every radio in LogFormatRadios is disabled and then re-enabled when the form's enable toggle runs.